The test suite has grown overlapping cases. Several tests in the installation and contact data tests do small single-service round trips: renaming an installation and setting or clearing its reminder, editing a client, finding it by address, then deleting it with its installations, and saving and reading back an installer profile. Each one builds its own fixtures against the shared program and database. Related suites are being trimmed and merged the same way. The goal is a leaner data test class that keeps the heavier scenarios, such as cascading deletes and operator/installer separation, so the suite stays quicker to run and easier to maintain.

The class currently mixes two kinds of tests. Some check broad behaviour: deleting an installation must remove its devices, areas, channels and client links, and contact lists must keep clients and monitoring operators out of installers while operators keep their ATSE number. Others are narrow round trips. InstallationIsRenamedAndItsReminderKept calls ChangeName and ChangeReminder, reads the installation back through FindByIds, checks Name, ReminderNote and DateReminder, then clears the reminder with nulls. ClientIsEditedFoundLinkedAndDeletedWithItsInstallations links a ClientBo to a fresh installation, changes the city, finds the client by FindByGeographicalData, checks FindByClientIds, then calls Remove with true and expects both the client and the installation to be gone. InstallerProfileIsSavedAndReadBack adds an InstallerBo, changes the password and company, calls Set, and checks the stored fields and image bytes.

The reason for cutting these three is overlap and cost. Each one creates its own rows in the shared fixture, and what it asserts is mostly plain property persistence. The same trimming is happening in the neighbouring suites. The configuration tests lose their load-and-consult and run/stop cases. The core tests lose event-log decoding, and the empty and unprocessable checks move into the event-log page test. I'm deleting rather than merging here because none of the three has an assertion the remaining scenario tests obviously need. Still, the client removal cascade, where Remove with true also deletes the linked installation, is real behaviour. Before dropping it I still need to look at whether another test exercises that path. If nothing does, it may be worth folding one assertion into the installation-delete test instead.

Nothing else in this file has to change. The removed tests use helpers like NewInstallation and m_Installations, which the surviving tests still use, so no helper becomes dead. The other removed tests resolve IClientService, IInstallationRContactService and IInstallerService locally. If any using directive was kept only for ClientBo, InstallerBo or ContactCivility, it could become unused. That needs a check in the file header, though the remaining contact test probably still uses some of those types.

There is no new test to write. What matters is that the class still compiles and the remaining facts still pass without depending on rows the removed tests used to create. The fixture is shared, so leftover data from the deleted tests could have been masking assumptions like FindAll().Single() on operators. That test already asserts a single operator, so losing the extra installer and client rows should not break it. It still needs a run to confirm.